The REG_DWORD branch of the value-editing code in RegistryEditor uses a local named `dWordValue`, which is oddly cased, and gives it a throwaway initial value even though TryParse always sets it. This is a readability cleanup: the name should read naturally and the redundant initialization should go.

The REG_DWORD case declares `uint dWordValue = 0` and then passes it as an out argument to `uint.TryParse(value.ToString(), ...)`. Because an out parameter is always assigned, the `= 0` does nothing. The camel-casing with a capital W inside "dWord" looks odd next to the method it feeds, `Registry.SetDwordValue`. The fix is to declare the local without an initializer and rename it to `dwordValue`. Behavior does not change: parsing, the call to `Registry.SetDwordValue(Path, name, ...)`, and the `0x{0:X8} ({0})` info string all work exactly as before.

I could switch to an inline `out uint dwordValue` declaration, but a separate declaration keeps the explanatory comment where it already sits and keeps the edit small. The variable is local to this case block, so the three uses inside it are the only places to update. There is no new behavior for a test to cover, so a successful build is enough to confirm the rename.